The helpers that do the tie-break part of TreeNode ordering in TreeSpeculation have meaningless names, cbm and cbn. Callers in TreeNode's comparison methods and the doc comments can't tell what they do. They should have descriptive names so the ordering logic is readable and easy to maintain.

In TreeSpeculation, cbm takes over ordering after tokenId ties. It passes LanguagePrimitives.GenericComparer to cbn. cbn compares depth first, and per the doc comment then flatIndex, parentFlatIndex and children, with the children going through the supplied comparer. Nothing about the behaviour needs to change, only the names. I'll use compareTreeNodeRest for the default-comparer entry and compareTreeNodeRestWith for the variant that takes an IComparer. That keeps the pair visibly related and states that each covers the rest of the ordering. I'm keeping the signatures and the unused Unit parameter as they are, so the call sites only need the name swapped.

TreeNode.CompareTo(TreeNode) calls cbm. The comparer-taking CompareTo calls cbn. The summary comment on CompareTo mentions cbm by name, and so does the doc comment on cbn itself. All of these need updating. Other references elsewhere probably exist and still need a search. Existing comparison tests should keep passing unchanged. One test worth pinning: nodes that tie on tokenId but differ in depth get the same sign from both CompareTo overloads.